The log viewer form does not keep up with the rest of the app. While it is open, changing the theme or the chat bubble style does nothing to it, and picking a user in the search-user box does not reach the form. It also sits awkwardly with its callers: other code wants to call ChangeIsTodayLogLoad with no argument and to set the custom-show flag from outside the form. The central-log user lookup needs to resolve reliably to the shared user-id helper. The viewer should follow these changes until it closes, like the other screens.

Today the LogUserID and display-name properties call a bare UserID(UserKey) to decide whether the central log shows another user's history. In a form this size that name is probably ambiguous, or could bind to something other than the common helper. Qualifying both calls as Modcommon.UserID pins them to the shared function. The rule itself stays the same: a positive id switches to that user, otherwise the signed-in user's id and name are kept. After an exception the property still returns Nothing.

Nothing in the form subscribes to Template.OnThemeChange, Template.OnChatBubbleChange or cboSearchUser.DropDownSelectedValue. So the form never hears about theme or bubble changes, and never hears which user was chosen in the search box. I'll add a private pair of methods to attach and detach those three events. This follows the same pattern the poll and chat screens use for their subscriptions. The attach step removes first, so a second call during the form's life cannot double-subscribe. In VB, removing a delegate that was never attached does nothing, so this is harmless on a first call. Both methods wrap their work in a Try and log through Func.LogData, like the rest of the form. Because Template events are static and outlive the form, the detach matters. Without it, a closed and disposed form would keep receiving theme callbacks. I still need to place the calls: attach when the form loads, and detach when it closes, before Close and Dispose(True) run.

Two smaller changes are for callers. ChangeIsTodayLogLoad never reads its argument. As its comment says, any call just turns off the initial today-log load. Making the parameter Optional with a default of False lets callers drop it without breaking the existing ones. The customshow field goes from Private to Friend so other code in the assembly can set it before showing the form. I should check where that assignment happens, because it changes how the form opens.

A test should pin down several things. A theme or bubble change while the viewer is open reaches its handlers exactly once, even if the attach step runs twice. After closing, no handler fires. Choosing a user in cboSearchUser reaches OnUserSearchDropDownSelectedValue. On the central log tab, a user key that resolves to a positive id shows that user's id and name. A key that does not resolve falls back to ExClient.Client.UserId. Calling ChangeIsTodayLogLoad with and without an argument both clear IsTodayLog.